The imposition preview cannot represent bar code parts or cut mark parts. Layouts that contain them have no parts type to map to, so these elements cannot be identified or drawn in the preview. Add both kinds as recognized parts types, and keep the documentation of the enum's value ranges accurate.

The parts-type enum currently runs sequentially up to PARTS_TYPE_IMPOSITION_COLOR_SAMPLE at 14. After that the values jump into hex blocks. The mark block at 0x3000 ends with PARTS_TYPE_PAGE_FRAME at 0x3009, and PARTS_TYPE_USER_CUSTOM_MARK sits at 0x4001. I am adding a bar code type as the next sequential value, 15, because it fits with the plain content parts. I am adding a cut mark type as 0x300A at the end of the mark block, because it is a printer's mark like PARTS_TYPE_BACK_MARK and the page frame. I will not reuse a gap or renumber anything, because these values probably get persisted or exchanged, and existing numbers must not move. The summary comment lists the block ranges, so it has to say 0x3001 to 0x300A now.

Other places probably need a look as well: switch statements or maps from parts type to a renderer or parser, and any code that validates known values. They could reject or ignore the new types. A test should confirm that 15 and 0x300A round-trip to the new members, and that the existing values are unchanged.